The method that writes the DVM S group-band row names its StreamWriter parameter `_excelWriter`, the same name as a field in the class. Inside the method the parameter hides the field. A reader who sees `_excelWriter.Write(...)` will assume the output goes to the shared field writer, but it actually goes to whatever writer the caller passes in. The doc comment has to warn about this. I want the method to read plainly, so the destination is obvious from the code itself. The emitted CSV row must stay exactly the same.

WriteDVMsLabels takes a StreamWriter whose parameter name is `_excelWriter`, identical to a field on the class. Every Write inside the body therefore targets the parameter. That covers the five empty Outdoor Info cells, the four [UnitN] labels each followed by 40 empty quoted cells, the IDU labels from index 0 with three padding cells each, and the sixteen MCU labels with two padding cells each. The behaviour is correct, but the name tells the reader the opposite. The summary comment carries a sentence explaining the shadowing, which is a sign the code is confusing on its own.

The fix is to rename the parameter to `writer` and replace every use inside the method. I could also drop the parameter and write to the field directly. That would change behaviour, though, because the caller might pass a different writer than the field holds, so I keep the parameter. The rename stays inside the method because callers pass arguments by position. Probably no call site uses a named argument like `_excelWriter:`, but I'll search to be sure, since that would break compilation. Once the shadowing is gone, the comment sentence about it no longer applies. I'll shorten the summary to say only that everything goes to the writer passed in.

The main risk is missing an occurrence. Any leftover `_excelWriter` in the body would still compile, because it would now bind to the field and silently send part of the row to a different stream. I need to check every Write, including those in the IDU and MCU loops, and grep the method for the old name before finishing. A test should write this row into a StringWriter-backed or MemoryStream-backed writer while the field points somewhere else. It should then assert that the full row, with its labels and padding counts, lands only in the passed writer and that nothing goes to the field.